Two sensors compute the same trigger strength in separate copies of the formula. It is 1 within stopDist of a region's near side along the direction and falls to 0 at its far side. LidarSSC has one copy, and a ClumsyDance sensor has another that claims to match it. One shared definition is wanted so the two cannot drift apart.

Right now each sensor projects the contour points onto the direction and divides by the direction's length dd. From that it takes the nearest extent a and the farthest extent e. It then projects the trigger point, subtracts a and stopDist, and divides by e − a − stopDist. The result is clamped to 1 when maxD ≤ 0.1 or curD2 ≤ 0.1. The lidar version spreads this over several statements. The ClumsyDance copy packs it into a ternary, and its comment says "as LidarSSC's" with nothing to enforce that.

I'm moving the calculation into a protected static Strength method on the shared base class. It takes the contour points, the point x,y, the direction and stopDist. Both call sites then become one call. I keep the existing comments and the worked example: with a=0, e=500 and stopDist=100, curD=300 gives 0.5. The lidar path already calls getContour() and passes its result. I assume the ClumsyDance sensor derives from the same base, since it calls the method without qualification, but that still needs a look. A test should pin that example, the 1 returned within stopDist, the 1 for a degenerate region where maxD ≤ 0.1, and that scaling the direction vector leaves the result unchanged. The method does not guard against a zero direction vector, so I'd leave that case out of the tests.